The icing decoration popup misbehaves once the third icing is placed. Update starts a new completion coroutine every frame, so until the popup goes inactive, every frame can replay the girl's voice line and schedule another close. Reopening the popup also leaves the draggable bottom-bar items hidden from the previous round. After the third icing, the popup should play the voice and close exactly once. When it opens again, every icing item should be offered again.

Today Update calls CheckIcingItemsReached and then starts ClosePopupAfterCompletion every frame. That coroutine's only gate is NoofReachedIcings == 3. Once the count reaches 3, every frame's coroutine turns on Particles, plays GirlVoice[7] and begins its own 1.5 second wait, so the close runs repeatedly until the object is deactivated. I could move the start out of Update and into the place that increments the count, but that spreads the fix across the drag code. Instead I add a per-instance isClosing bool next to the static counter. The coroutine's condition becomes "count is 3 and not already closing", and it sets the flag before doing anything else. The fruit popup and CutleryPopup03 get the same one-shot guard. isClosing must be cleared in OnEnable next to the NoofReachedIcings reset, or a reopened popup would never close.

The second problem is that placed icings' BottomBarDragging objects probably stay hidden after a close. SetTheRequiredIcingImages already loops over the bar to assign sprites and reactivate BottomBarMainItems, so I reactivate BottomBarDragging[i] in that same loop. A test should place all three icings and check that the voice plays once and the popup closes once. It should then reopen the popup and confirm that every dragging item is active and that completing a second round closes it again.